The plant patch edit popup crashes when it refreshes with no plant patch selected. UpdateUI and the analytics helper both read the patch's state before checking whether a patch exists, so the call throws a null reference instead of leaving the popup alone. Updating without a selection should do nothing, with no analytics card tracked.

Right now UpdateUI compares cPlantPatch.state with lastUpdatePlantPatchState and then assigns lastUpdatePlantPatchState from cPlantPatch.state. Both reads come before the existing null check that guards the state switch. The comment even admits the method assumes a selected patch. getAnalyticsURI also switches on cPlantPatch.state with no guard. So a null cPlantPatch throws before the guarded block is ever reached. I could return early at the top of UpdateUI. I'd rather keep the method's existing shape, though. I'll add a null test to the analytics condition and move the lastUpdatePlantPatchState assignment inside the existing null block, so everything that reads the patch sits behind a check.

getAnalyticsURI gets its own guard that returns the empty default result. That keeps it usable from any other caller, and UpdateUI already skips tracking when the URI is empty. I'll update the stale comment. When no patch is selected, lastUpdatePlantPatchState keeps its previous value. A test should call UpdateUI with a null patch and expect no exception and no trackCard call. A state change on a real patch should still be tracked once.